The interop handle classes in this file — NativeModelHandle, ModelObserverHandle3, EditableUpDirectionHandle, EditableUpDirectionObserverHandle and ValueCollectionObserverHandle — wrap native blocks through a pPtr field. They have no constructor that takes the native interface or observer pointer, and no private routines for freeing that block on dispose or on finalization. Managed code cannot build these handles around an existing native object, and the release path is not complete. Each handle should be constructible from its native pointer and should free its block once, on disposal or on finalization. This matches the other handle classes across the interop layer.

Each of these partial classes already has a dispose region that calls GC.KeepAlive on itself. The part that creates and frees pPtr is missing. Most of the sibling handle classes elsewhere in the interop layer are being given the same trio: a public unsafe constructor that takes a typed native pointer and assigns pPtr from Module1.Block<T>(p), plus two private methods that call Module1.Free(ref pPtr). One of them is for the explicit dispose path and one is for the finalizer path. I'm doing the same here so the whole family is consistent. In this file the names are DisposeHandle and FinalizeHandle.

For each handle, the layout type parameter has to match the native block it holds. NativeModelHandle uses NativeLayouts.ModelSharedPtr over IInsertAndDefinitionModal*. EditableUpDirectionHandle uses EditableUpDirectionSharedPtr over the nested IEditableUpDirection*. The observer handles use the Block16Int layouts: 068 for ModelObserverHandle3, 067 for EditableUpDirectionObserverHandle, and 032 for ValueCollectionObserverHandle. The first two observer handles take void* because their observer type is opaque here. ValueCollectionObserverHandle takes ManagedUI.Interop.ValueCollectionObserver*. I pass pPtr by ref into Module1.Free, probably so the helper can null it and a second call becomes a no-op. That still needs a check in Module1, because the dispose region suppresses finalization, and a double free would otherwise be possible if both paths ran.

Another file renames its own NativeModelHandle2 and ModelObserverHandle3 to ToolAssemblyRecordModelHandle and RecordObserverHandle. The ModelObserverHandle3 in this file keeps its name. I should confirm there is no clash and that the references in the view-model classes still resolve. A test should build each handle from a native pointer and dispose it. It should then check that pPtr is released exactly once, and that finalizing an undisposed handle also frees the block.